Console output written in a colour, such as an error in red, shows up in the same plain colour as everything else. The console view notes which runs of text have which colour, but nothing ever draws them, so users cannot see the colours their programs ask for. Coloured output should appear in its colour, and text in the console's normal gray should look as it does now. That matters because a red error should stand out from ordinary output.

Right now, every write to `ConsoleView` adds a (Start, Length, ConsoleColor) entry to a private `colors` list and then appends the text unstyled. The list is exposed only through `Colors`, and its one real user is probably the test that checks the red run. The text itself carries no colour, so the screen never shows one. I could draw the recorded runs myself, but spans are the simpler fix. A `SpannableString` with a `ForegroundColorSpan` travels with the text, and Android lays it out and scrolls it for me. Once the colour lives in the text, the separate list is redundant and I drop it along with `Colors`.

Gray is the console's default colour, so I append gray text unstyled, just as now, and style only the other colours. The span uses `ExclusiveExclusive`, which probably keeps text typed right after coloured output from taking on its colour. `ReadingStartIndex` is still set from the text length plus the new text's length before appending, so reading input is unaffected. To map `ConsoleColor` to an RGB value I read bit 1 as blue, bit 2 as green, bit 4 as red and 8 as bright. Values above 8 get full 255, the dark ones get 128, and Gray would be 192. DarkGray is the odd case: 8 alone has no colour bits, so I treat it as 7 at level 128, which gives a mid gray. Red, 12, comes out as #FF0000.

The shell test can no longer read `Colors`. It should check the rendered screen instead: the error line should carry #FF0000, and the line after it should be plain. The screen text the test gets probably needs to mark spans as `{#RRGGBB ...}`, so that helper still needs a look.